Adding an item row from the ribbon (add below / add above, and Ctrl+Up) does not behave as users expect in an assessment. The copy always lands above the original block, even for "add below". It takes a whole subtree or a single row depending on direction, and it keeps the source's text and answers. The new item should sit below the item's whole block, or directly above the item. It should carry the item with only its first child rows, be reset to "<New Item>" with answers cleared, and the active cell should end on the new row. The function returns 0 when nothing is inserted.

Today CopyRows runs everything inside SetQuietMode through nested lambdas. It reads the level from column A and rejects anything outside 3 to 5 with the "You may only copy Process, Sub-process and Control rows" warning. It then finds the node in GetLevels(sourceSheet, "A", Consts.StartRow) and picks an end row. For below, it descends to the last child at every level. For above, it descends only while AbsoluteIndex == 2. Both branches copy A{start}:AJ{end} onto itself and call EntireRow.Insert with xlShiftDown, so the copy is inserted in front of the original block in both cases. The only difference between "below" and "above" is how much gets copied. The copy is a verbatim duplicate: item text, the O answer, everything. The only clean-up is renumbering column H with RefNumbers. That explains the behaviour: "below" isn't below, and the new rows look like real answered items.

What users want follows from the sample book: process at 12, sub-process at 13, controls at 14 and 15. With I14 selected, add-below should put a level 5 row at 15 reading "<New Item>" with O empty. The old "Item 15" moves to 16, and the active cell is row 15. With H13 selected, add-above should insert the sub-process plus its first control at 13–14, both reset. "Item 13" moves to 15, and Ctrl+Up does the same again. So the copied block is the item plus its first child rows, probably descending through first children, not last. The insertion point is either after the item's full block or at the item's own row.

The two existing branches are near-identical lambdas that share a captured rowToInsert. Adding the "insert after the block", the reset and the selection to both would make them worse. I'd rather move the work into a small RowCopier object that holds xlApp, warrning, below and rowToInsert, and exposes a CopyRows method. CopyRows then just builds it, passes copier.CopyRows to SetQuietMode with the same true, true, false arguments, and returns copier.rowToInsert. The public signature and the 0-when-nothing-inserted contract stay as they are, so callers don't change.

Edge cases to keep: a level outside 3–5 still warns and inserts nothing, and a node not found in the level tree returns 0. A control with no children copies only its own row. For "below", the block end is still the deepest last descendant, but only the first-child chain is duplicated. Reference numbers still need regenerating after the insert. I also need to check whether the caller or the copier moves the active cell to the new row, and how SetQuietMode's flags interact with selection. Other files also change (ModeView per-workbook modes, the row index used with the separator offsets). Those belong to the same effort but don't touch this path directly.

Tests should cover the scenarios above. Add-below on a control checks the levels in A15/A16, "<New Item>" in I15, an empty O15, "Item 15" shifted to I16, and the active row 15. Add-above on a sub-process checks A13:A15 as 4, 5, 4 with both new rows reset, and a repeated Ctrl+Up stacks another pair. Ctrl+Down in a plain workbook should do nothing.